In the info panel, the 52-card game (FC1) shows no ticket history or results of its own. Its history and result requests fall back to whatever the switch's default branch sends, so a player who bets on FC1 and opens the panel does not find their FC1 ticket or the FC1 round results. The today's-games lookups have similar gaps for the 16-card game, ABC1, AB1, DCI1 and TFC1. Each of these games should request its own game code from the printer result service, so that its panel shows its own tickets and results.

InfoPanel builds its request URLs for the printer result service in several switch statements over GameUtil.GameType. Some of them hit the paged index endpoint with an offset and date ranges. The others hit listTodayGames, either with explicit from and to dates or with only a time. Each case maps a game type to the server's game code: Game16C sends SC1, GameJJ1 sends JJ1, RT1 sends RT1, DOUBLE_CHANCE sends DC1, and so on. A game type without its own case drops into the default branch and asks the server about some other game.

Game52C has no case anywhere, so FC1 history and results are wrong. While checking the other switches I find they are uneven in the same way. The dated listTodayGames switch lacks Game16C and ABC1. The index switch that takes time, time1 and time2 lacks ABC1. The time-only listTodayGames switch lacks Game16C, ABC1, TFC1, AB1 and DCI1. I think these gaps got in because each switch was edited by hand whenever a game was added.

The fix I'm choosing keeps the existing shape. I add explicit cases to every switch, with Game52C mapped to FC1, and I fill the missing Game16C, ABC1, TFC1 and AB1 cases with the codes already used elsewhere. DCI1 gets stacked on the DOUBLE_CHANCE case so it shares DC1. That matches how the other variant is handled, and I expect the server to group them, though that still needs a look. One option is to pull the type-to-code mapping into a single helper and have each switch only vary the endpoint and parameters. That would stop this class of bug, but it is a broader refactor that touches every game. Filling the cases keeps the URLs exactly as they are for games that already work.

The code string is the part that needs care. Game52C maps to FC1, not something like "52C". The server code must match the code the game registers with. I should confirm AB1 and ABC1 against what the server accepts. I also need each new case to sit inside the switch it belongs to, with that switch's exact parameters. The index variants carry an offset and the time-only variants do not, and a copied line with the wrong variables would compile but query the wrong range. The default branches stay unchanged, so any game type not listed keeps its current behaviour.

Other switches in the file, such as any result-parsing code keyed on game type, probably need the same Game52C entry. I'll search for every GameType switch in InfoPanel so I don't cover only the URL builders. The scene also needs an InfoPanel wired under the FC1 canvas with the same History and Results hierarchy the other games use. That lives outside this file and still needs checking.

A test should drive the real flow for FC1. Log in, enter FC1, wait for an open round, place a bet and capture the ticket id. Wait for the round id to change so the result exists, then open the panel. Assert that the history list contains an entry named after that ticket. Then switch to the results tab and assert that the first result row matches the result text the FC1 screen displayed. That checks that both the history and the result requests return FC1 data rather than another game's. Similar checks for Game16C and ABC1 on the today's-games views would be worth adding.